The first-person rig has no test for its touch pads. Double-tapping the jump pad should make the player jump and then land. Double-tapping the fire pad should raise the gun to aim without firing a shot, and a further double-tap that is held should fire bursts. Without a test, a regression in the tap handling of FPSAnimation and its movement controls would go unnoticed.

FPSAnimation takes jump and fire input through fpsMovement.jumpJoystick and fpsMovement.fireJoystick, which are Joystick1 touch pads. The player rig tests don't exercise any of this. A helper for building an on-screen button already exists, but it is private to the runner game tests. So I'll move Button into the shared SceneTest base as a protected static: a 100-pixel-square inset on the bottom edge at a given x. That way both suites use the same helper and don't each keep a copy.

I'll also add a small DoubleTap helper: tap, step, release, step, then tap again and step, returning the second finger so the caller decides when to lift it. The test puts jump at x=0 and fire at x=800, tapping at 50 and 850 so each touch lands inside its pad. It lets the rig settle first. A held double-tap on jump should lift the player above y 1.3 within a second, and after release the player should be grounded again within two seconds. A double-tap on fire that is released at once should set aim and leave bulletsLeft at 30. A second, held double-tap should spend a few rounds in half a second. I'll assert a range of 24 to 27 rather than an exact count so the test isn't tied to frame timing.